The market place test only checks a single offer executed in isolation. It sends an execute notification for one offer and checks that wheat was paid and coins were received. It never goes through the market place itself: opening it, listing offers in its holders, and the player pressing Buy on a holder. Because of that, a broken listing, wrong offer states, missing charges for non-wheat offers, or an uncounted trade would all slip past. I want the test to cover the real buy flow from opening the market place through to the results of Buy.

Today MarketPlaceOfferTradesWheatForCoins sends an OfferExecuteNotification for offer 720 directly and asserts on wheat (103) and coins (12), with the hard-coded 4 + 10 reward. That exercises the offer execution path, but not the market place mediator the comment names. The player's path runs differently. Opening the market place with UnityOpenMarketPlaceNotification fills the mediator's offerHolders. The view then raises a Buy event carrying a holder, and every offer in that holder should be executed. None of that is covered right now.

I'll rewrite the test around that flow. First I book two wood trunks (104) through PlayerBookNotification, since one listed offer probably charges trunks rather than wheat. Then I get the market mediator, notify the open, and take the first holder from offerHolders through reflection. Its offers must be non-empty and all in OfferState.OK. After snapshotting coins, wheat, trunks and the trade counter (7882), I press Buy on the viewComponent with a ViewEventArguments carrying the holder.

The assertions are deliberately derived from the offers rather than hard-coded. Every offer becomes Booked. Coins rise by the sum of each offer's Definition.bA. The combined wheat plus trunks falls by two per offer, which holds whichever of the two each offer charges, assuming each charges two. The trade counter rises by exactly one per Buy, not once per offer. That last check is worth pinning, since counting per offer would be an easy mistake. The test needs the CastleLife.View using for ViewMarketPlaceOfferHolder. The existing Mediator, Notify, Field and Press helpers are probably enough, but I still need to confirm that Press accepts these arguments.